Under Materialcenter → Fondsinformationen, the fund items sit in groups with German names such as "Mischfonds". Each item should pass its fund's information address to the desktop's opener, so a click opens that fund's page. Nothing currently checks that every fund item is wired up this way and that each address is a web address.

The test reaches the main frame's menu strip and takes the sixth top-level item as Materialcenter. Under it, it looks up the single drop-down item with the text "Fondsinformationen". The funds are one level deeper, inside group menus, so I gather every group's entries into one list. Then I click each entry through the existing Geoeffnet helper. I expect that helper to count the calls to the desktop opener and return the addresses it received, but I still need to confirm how it works. I pass the entry count so it knows how many openings to wait for.

The test pins down three things. There are exactly 32 fund entries. Every address starts with "http", so no entry hands over a bare file name or an empty string. At least one group is named "Mischfonds", which checks that the grouping is in German. Counting by the entry count alone would hide a menu that quietly lost items, so I assert the fixed 32. If the fund list or the menu position changes, this number and the index 5 have to change with it.